The generated C# wrapper classes (MgStringCollection and many others) pass every primitive return value through a throwaway local named ret before returning it, and the StringCollection implicit conversion does the same with returnValue. This makes thousands of members noisier than they need to be. I want these wrappers to return the native call's result directly, with behaviour and public signatures unchanged.

Right now a method like MgStringCollection.GetCount calls MapGuideApiPINVOKE.MgStringCollection_GetCount(swigCPtr), stores the int in a local called ret, and returns ret on the next line. Remove, Contains and IndexOf follow the same two-step pattern with bool and int. So does the implicit operator from StringCollection, which builds a new MgStringCollection into returnValue and then returns it. Nothing happens between the assignment and the return in any of these cases. The locals add no behaviour and only double the line count. The same shape appears across the other wrappers, including MgSite, MgSpatialContextReader, the coordinate system classes and the curve collections, for short, double, bool and int returns. For object returns it shows up after the cPtr null check.

I'll collapse each one into a single return of the expression. That keeps the ordering of the native call, the return type, and virtual/override modifiers exactly as they are. I'm not touching methods where the local does real work. Where the IntPtr cPtr is tested against IntPtr.Zero before wrapping, that null handling must stay, and only the final ret goes away. The emitting template likely needs the same adjustment so that regenerated files keep this form. That still needs a look. Existing tests that call these members should keep passing unchanged. It's worth checking that GetCount, Contains, IndexOf and the StringCollection round-trip conversions return the same values as before.